In the onboarding store search, when a search returns no stores, or a query resolves to no location, the previous results stay on screen and nothing tells the user their search found nothing. Such a search should clear the list and show an empty result.

Right now OnStoresReceived unsubscribes, then returns early if the event is null or its Stores collection is empty. So an empty result never reaches Stores, and the old list stays visible. The search handler also does nothing when there are no locations for the text. It only calls GetStoresNearMe and sets CurrentLocation when there is a location, so no stores event is raised. It then hides the keyboard with the list unchanged.

I'll keep only the null guard and let an empty collection flow through. That means FirstStore has to come from FirstOrDefault instead of First, or it throws on an empty list. The code between that guard and the assignment to Stores needs a look to make sure it copes with zero stores. For the case with no location, I'll call OnStoresReceived directly with a StoresReceivedEvent holding an empty ObservableCollection. That way both paths update the view the same way and raise the same property change. It probably also unsubscribes StoresReceivedSub, which should be harmless. Tests should cover two things. An unknown search text should clear Stores and leave FirstStore null. An empty result after a non-empty one should also clear the list without throwing.